Several parts draw wrongly. On the countersunk and raised-countersunk slotted screws seen from the front, the slot's notch at the near end drops straight down, below the rim and outside the cone of the head. The tension spring's hooks don't join the coil: each loop ends at the axis, while the coil starts at the front of its end turn, so the wire jumps. The toothed lock washers draw the lower outline of whole teeth on one side, including parts the top face should hide. Each of these should look like the real part.

In MinusHole the near end of the slot is drawn as a box. From the top corner at -len it goes down by drop, across, and back up, all at the same distance along the slot. That is right for the pan head, whose side is vertical. The countersunk heads sit on a 90° cone, though, so the straight drop lands outside the head's outline. A cone comes inward by as much as it goes down. The notch should end where the cone reaches the slot's depth, at a distance of sqrt((r − t + f)² − w²) along the slot, and run from there to the two rim corners. I'll give MinusHole a cone flag. The countersunk and raised-countersunk front views pass true, and the pan head passes false, which keeps end equal to len. The pan head already passes f = 0, so its notch comes out as before. The test should pin this down: a countersunk M10 at the scale where d is 40 pixels, and a thin column at 0.75 d left of the axis, outside where the cone leaves the rim. There the ink should stop near the rim, about 15 pixels below the click point.

PullSpring builds its centre line from three loops. The lower hook loop ends at x = 0, y = −0.5·body·0.82. The body starts at the front of the lowest turn, which sits r·ks lower. So there is a visible step, and the upper hook has the same mismatch. Rather than patch the offsets, I'll make it one parameter a running over turns + 2 full turns. x is r·sin a the whole way. z is clamped to the body, and the first and last turns bend into hook loops that rise from the front of the end turn. At a = 2π the hook formula and the body formula agree, so the wire runs on without a break. I'll fix the summary to say the hooks stand from the front of the end turn, not in a plane through the axis. Visibility keeps the old rule for the body's back half. It also hides the very first and last points, because the wire ends lie against the end turns where the loops close.

That creates a need in Wire: a cut end that lies against a turn shouldn't get a cap. So the end-cap pass must skip any end whose shown flag is false. I'll walk the two ends with a step of Length − 1. That only works because every caller has at least two points, which holds since end/step is positive, so the array size is at least 2.

For both springs I'll fill fixed arrays indexed by i, with t = min(i·step, end), instead of growing Lists with a running a += step. That gives an exact point count, no drift from the running sum, and a last point clamped to the end. Wire then takes arrays, and the Generic using can go.

CogTeeth now draws, on a second pass, the lower outline of whole teeth chosen by which side they lie on. That shows edges the top face covers and skips the sides that actually face the viewer. Instead, I'll work out the tooth corners and a round edge (0.9 d outside the internal teeth, 0.53 d inside the external ones) as screen points through DrawPixel. I'll clip to the region between those two outlines and draw only the lower edges of sides whose direction of travel faces the front. Upright edges go at their ends, and at a tip's midpoint only where the tip turns away.

The clip is built by Xor onto the visible bounds first, because libgdiplus combines a path only with a bounded clip. After drawing I reset the clip and restore pointFxxyy. The callers then pass the round radius in place of the old side sign.